PageOutdoor does not compile against the current shared model and common libraries. The refrigerant enum member it uses for the fallback case no longer matches, and several of its using directives point at namespaces that no longer resolve. The outdoor selection page needs to build again, with the same default-refrigerant behavior.

In two places, the page fills in `outdoorBaseInfo.m_RefrigerantType` when the earlier branch does not set it, and it falls back to `RefrigerantType.R410`. The enum in `VRFModel.Enum` now probably names that member `R410A`, so both fallbacks break the build. On top of that, the file imports `VRFSelector.Model.Common`, `VRFCommon.PublicConst` and `VRFSelectorPlatform`, which no longer resolve. Sibling files have the same kind of drift: `CalcType.SI` becomes `Metric`, the `MouseOperationStatus` members are renamed, and many stale usings are dropped.

The meaning stays the same: R410A is the refrigerant R410 referred to. So I rename both occurrences and do not add a compatibility alias in the enum. I drop the three dead usings. I still need to check that nothing in this file depended on them, such as constants from PublicConst. A test should pin down that the fallback branch still yields R410A for the outdoor unit.